Many game classes put `XmlType("WeightsScore")`, `XmlType("WeightsScoring")`, `XmlType("WeightsRankChange")` and similar attributes on their nested weight classes. These names repeat across games, so several unrelated types carry the same XML type name. The nested weight classes should no longer declare shared XML type names. Each should get plain default handling, so the weights classes stop fighting over the same names.

In SpottyRecall, the nested `Weights` types `GameModes`, `DifficultyRamp`, `Score`, `RankChange` and `RankChangeCount` each carry `[System.Xml.Serialization.XmlType(...)]` as well as `[System.Serializable]`. BagSnag, BubbleBabble, NPuzzle, RapidSolver, SlotMachine and many other games use the very same strings, such as "WeightsScore", "WeightsScoring", "WeightsRankChange" and "WeightsRankChangeCount". Any XmlSerializer that has to deal with more than one game's weights at once therefore sees different CLR types claiming one XML type name. That probably causes a conflict, or at least leaves the name ambiguous.

I could make each name unique by adding a per-game prefix. But that means picking and keeping dozens of strings in sync. Removing the attributes everywhere is simpler, and the nested classes fall back to default naming. I keep `[System.Serializable]` so Unity's inspector serialization still works. Any XML data or schema that relies on the old type names needs a look, since those names go away. This has to happen in every game at the same time, or one leftover attribute brings the clash back. A test should build XmlSerializers for the weights of several games in one process and round-trip them without errors.